The gauges refer to their change categories (Display, Graphics and the others) through a nested enum that has the same name as the type that holds it, so every call reads AgentPopulations.ChangeKind.ChangeKind.Display. This is confusing to read, and C# does not let a nested type share its enclosing type's name. The nested enum needs a distinct name, and every gauge that reports a change needs to use it. That includes the table gauge with its colour setters, name and filter handling, height and table events. Change notification must behave exactly as it does today.

Every setter and event handler in this gauge ends the same way. The colour setters (SetBackColor, SetTextColor, SetHeaderBackColor, SetHeaderTextColor, SetBorderColor), the height setter and the Table_Changed, Table_DescriptionChanged and Table_Validated handlers all call NotifyChanged on the context with the gauge itself, the Display category from AgentPopulations.ChangeKind.ChangeKind, and true. So do the two handlers that call RefreshTransients(true) when the source table matches. The conditional paths do the same. The name path notifies when the name changed or the error state flipped. The filter path notifies when the filter changed or compilation moved between failing and succeeding, and it follows that with NotifyInputsChanged on the ObjectHost.

The problem is the qualifier itself. AgentPopulations.ChangeKind is a type, and the other gauges use it directly as a parameter type in CreateDisplayInstance. The category enum sits inside it under the same name. C# does not allow a member type to share its enclosing type's name. Even apart from that, ChangeKind.ChangeKind makes it hard to tell the container from the enum at any call site. The nested enum is being renamed to ObjectChangeKind, which says what it describes: what kind of change an object is reporting. Every reference has to follow.

I considered a using alias per file, or a static import of the enum. Either would hide the doubled name in some places but leave it in the declaration, so the underlying problem would stay. Renaming the nested type and updating the fully qualified references is the direct fix. It also keeps the call sites in the same explicit, fully qualified style they already use. That matters because this file and its neighbours spell out the full path at every call, and a reviewer can check each line against the same pattern.

The edit is purely a renaming of the qualifier. The member stays Display in this gauge, the first argument stays this, and the third argument stays true. None of the surrounding conditions change, including the nameChanged and hadErrorBefore checks and the filterExpression null checks, so nothing about when a notification fires moves. One point needs care. The file mixes a lowercase context field with an uppercase Context property in different methods, and both forms have to be updated. The stacked-bar gauge uses the Graphics member, including inside its nested expression row class through owner.Context. The pie and bar status charts call a method named A with a member EfD. Those names are unclear, but only the enum qualifier in front of them changes.

Beyond this file, the enum declaration itself has to be renamed, and every other consumer needs updating. That includes the stacked bar gauge, both status chart gauges and further gauges elsewhere. A project-wide search for ChangeKind.ChangeKind should come back empty afterwards. Any code that switches on the enum or stores it in a field probably needs the same treatment, and that is worth checking rather than assuming. Serialized data is probably unaffected, since enum values and member names stay as they are, but I want to confirm that nothing persists the type name.

For testing, the main check is that the solution builds with no remaining references to the old nested name. Behaviour should be pinned down too. Setting a colour or the height, or raising one of the table events, should still produce exactly one Display notification with true for this gauge. Reassigning an unchanged, error-free name should still produce none, and a filter that goes from failing to compiling should still notify and then report changed inputs.